The monitor service's TCP connectivity checks fail whenever a host resolves to an IPv6 address first. They only work for IPv4 targets, so IPv6-only or IPv6-preferred hosts are reported as unreachable. Checks should work for whichever address family the host resolves to.

The monitor service resolves a host in two places with Dns.GetHostAddresses and connects to the first result, IPs[0], on the configured port. Both places create the Socket with AddressFamily.InterNetwork. If the resolver returns an IPv6 address first, Connect fails because the address family does not match the IPv4 socket. The target then looks down even when it is reachable. The fix is to build the socket from IPs[0].AddressFamily so the socket always matches the address it connects to. Another option is to filter the results down to IPv4 addresses. That would keep IPv6-only hosts broken, so I prefer the family match.

Both call sites need the same change. The code still uses only the first address and does not fall back to later entries, and an empty result array is handled the same as before. A test should connect to an IPv6 loopback listener and to an IPv4 one, and both should succeed.